The XML doc comments in the craftsMgt sources are written in German, often with ASCII umlaut spellings such as "ausserhalb" or "Fuehrt". Anyone who doesn't read German can't use the IntelliSense summaries for SqlCsvResult, the SQL request interfaces, the text blob handlers, ClassicDatabase and their neighbours. Please translate these summaries into plain English across the project. Keep what each comment says exactly as it is, including the stated formats, defaults and return values for errors or empty results, so the documentation stays accurate for callers.

In SqlCsvResult the summaries describe the CSV format, column lookup, getFieldValue, SplitLines and TableToLines in German. They carry real contract details. Fields are separated by ';'. A value that contains a line break, ';' or '"' is quoted, with inner quotes doubled. The first line names the columns. The generated C<T>_Csv classes fix their columns in the constructor through Attach("RecId;Feld1;..."), and the data of a later Attach is laid onto those columns by name, with missing ones staying "". getFieldValue returns "" outside the current line, and column 0 is RecId. SplitLines ignores empty lines. TableToLines writes numbers with a decimal point, dates as "dd.MM.yyyy", booleans as 1/0 and NULL as empty, and it returns "" for a table without columns. A loose translation could drop one of these details, so I translate closely rather than summarise.

I touch only the comment text. Code, identifiers and string literals stay as they are, including the German column name Feld1 in the example, because that literal appears inside the example call. The XML escapes &lt; and &gt; around T must stay, or the doc XML breaks. I keep the German domain terms that are actual names, such as Belege(), Adressen() and TextBlobStamm. The same pass goes through the other files with German summaries: the SQL request interfaces, CTextBlobBase and its subclasses, SqlCsvReader and ClassicDatabase. Each keeps its specifics, such as null on error, @P1 always being the text, and the parameter order @P1, @P2 and so on.

Since nothing executable changes, no behavioural test is needed. A build with XML documentation generation is enough to confirm the comments are still well-formed. A search for leftover German words such as "ausserhalb", "Zeile" or "Spalte" in the summaries would confirm the pass is complete. Some files beyond these probably still need a look.